The two-line text rendering in this list item creates a fresh SolidBrush for every DrawString call and never disposes it, and its StringFormat is also left alive after drawing. On a device that redraws often, these undisposed GDI objects pile up until finalizers run. The item should release its drawing resources as soon as it finishes painting its text, and it should look the same as before.

Right now the render path builds a StringFormat `sf`. Then it draws text1, and text2 when present, with `new SolidBrush(this.color1)` or `new SolidBrush(this.color2)` passed inline. Nothing ever disposes those brushes or `sf`. These are GDI handles, so each repaint leaks until the garbage collector gets to them. That matters on a constrained device that repaints lists constantly. The fix is to wrap each brush in a `using` that scopes only the single DrawString call. I keep the brushes separate per color instead of caching them as fields. Caching would mean tracking color changes and disposing the cached brush in some teardown path that I'd have to check exists. I dispose `sf` once the text block is done, before the icon drawing.

Placement needs care. If the method throws partway through, `sf` is still not disposed. A try/finally would be stricter, but the leak on the normal path is what matters here. The same inline-brush pattern appears in the sibling item renderer, the list text item and ScreenControl's text helpers, and the calendar leaves its StringFormat undisposed; those need the same treatment. For each one I'll check whether `sf` is reused after it is disposed. A test should render both the single-line and two-line cases repeatedly, check that the output is unchanged, and check that the GDI handle count stays flat.